The JSON script parsers that build actions from JSON objects are cluttered. Each one holds the new action in a base SAction variable and casts it back to its concrete type to set fields. Some also cast coordinates to float twice. The code should read cleanly, with behaviour unchanged, so the parsers are easier to maintain and review.

Parsers such as the one for SSetPerspectiveViewTypeAction and SScreenToWorldPointAction create the concrete action, store it in an SAction local, and then cast that local back, for example ((SSetPerspectiveViewTypeAction)saction).ViewType. The cast always succeeds, since the object was just built as that type, so it only adds noise. I'll declare the local with the concrete type and set ViewType and ScreenPoint directly. Returning it still works, probably because the methods return SAction and the concrete type converts implicitly. I prefer this to using var because it keeps the type visible, and it is what the other parsers in this pass use. The (float)(float)screenPoint[0] form casts to float a second time, which does nothing, so one cast is enough.

The same pattern is in the hotspot, annotation, measure, model-view, FPS and multi-select parsers, and those get the same treatment. Nothing observable should change. A test should parse sample JSON, both with and without the "value" and "coordinate" keys, and check that ViewType and ScreenPoint come out the same as before, and that a null jsonObj still returns null.